Two tests in SaveTests, the live-mode save test and the demonstration-mode test, each spell out the same five steps by hand: open the customer item, open search, pick the third row (CUST0003), tap the Name row, and press Enter. If that flow changes, both copies have to be edited and kept in step. The wanted outcome is that the shared flow lives in one place and both tests read more clearly. Test behaviour and assertions stay exactly as they are.

SavingWritesTheTransactionAndTheKeyOfTheTable and InDemonstrationModeNothingIsSavedAndTheNoteShows both run the same sequence after starting the form. They call OpenItem(form, 2), OpenSearch, and PickRow(form, 3). Then they tap lblAnswer2 at (5, 5) and btnEnter at (100, 10). Only the start call and the assertions differ: StartLive in one, Start in the other. The file already has a private shared helper near the top that ends in the same btnEnter tap, so a small private helper sits well with the file's style. I plan a Private Shared Sub that takes the form as Object, to match the other helpers, with a doc comment saying it picks CUST0003 and saves from the Name row.

I keep the start call outside the helper on purpose. Mode is exactly what the two tests contrast, so the choice of mode should stay visible in each test body. Passing a starter function in would hide it. The calls in the helper must keep the same order and the same arguments, because the live test checks the exact transaction line for CUST0003 ("Corner Cafe", "555-0103", "$45.25"). Any drift in which row is picked would break it. No new test is needed. The existing assertions already pin the behaviour, and both tests should pass unchanged. Other tests in the file may repeat this flow and still need a look, but I only fold in these two.